The data server test fixture gives the remote manager a random free port that can be above 32767. The client keeps that port in a short, and its login form allows at most 32767, so client tests against the fixture can't connect. Choose a port the client can take.

Right now the fixture's DataServerConfig gets every port from ChannelTests.FreePort(), and RemoteManagerPort is one of them. The other fixture ports aren't a problem. But the client reads the remote control port into a short, and its login form caps the value at 32767. A free port above that either can't be typed into the form or overflows the short. So the new client tests that share this fixture through IClassFixture would fail at random, depending on which port the OS hands out.

I'll switch only RemoteManagerPort to DataServerClientTests.FreeShortPort(). That picks a random port in 20000–32767, checks it is free by briefly binding a TcpListener, and gives up after about 200 tries. Changing ChannelTests.FreePort itself would narrow every port for no reason. Between checking the port and the server binding it, the port could still be taken, but FreePort has the same gap. A test should confirm the client logs in with the fixture's configured port.